In GetAccountType, the parsed email address lives in a one-letter local named `m`. Next to the class's `m_`-prefixed fields such as `m_credentials`, `m_sid` and `m_auth`, that reads like a field or a typo and slows review. The variable should get a descriptive name, with behaviour and the request XML left exactly as they are.

GetAccountType builds a MailAddress from m_credentials.Email. It uses only its Host to fill the domainstr element of the getaccountsinfolist request, and the full email goes into namemask. The local holding that MailAddress is called `m`, which sits badly beside `m_sid`, `m_auth` and `m_credentials` in the same method. A reader has to stop and check whether `m` is a member. I'll rename it to `address`, which says what it holds. Renaming to `host` and storing only the Host string would also work, but keeping the MailAddress object keeps the edit minimal and clear.

The only other use is the `SecurityElement.Escape(m.Host)` argument in the same string.Format call, so that is the one other spot to update. Nothing else should change: the escaping, the placeholders and the response handling stay the same. A malformed email still throws from the MailAddress constructor as before. This is a pure rename, so it needs no new test. An existing test of the request XML, if there is one, should still see the same domainstr and namemask values.